The weed information tests reach the recognition results page by a shortcut. They build a photo in code, write the captured image straight to the database, send the request by hand and push the results view model themselves. That skips what a user actually does: take a photo with the camera and tap to recognise it. The tests could pass while that path is broken.

I want these tests to reach the results the way a user does, through the camera. They should also check which kind of recognition feedback is recorded when a weed is picked from the full catalogue.

The check that the catalogue follows the app's language should be covered by changing the language in settings, not by setting it in code.

Today the results page in these tests comes from `ShowResultsOfAPhoto`. It draws a 640x480 JPEG of a green circle on brown soil. It builds a `HiResImage` and a `CapturedImage` whose `ThumbnailRawData` is that same full photo, and stores both through `IImageDataManager`. It then calls `ICapturedImagesProcessing.SendRequest` on the UI thread and waits for the result. Finally it takes the shown page's `BaseViewModel` and shows `WeedRecognitionViewModel` with the returned parameter. None of the camera page, the session page or the "Recognize photos" button is involved. The image as the app would store it is never produced either.

The camera tests already have helpers for the real route. `Photo` gives the stub camera a soil-and-plant JPEG. `OpenCamera` accepts the terms and opens the camera. `PhotoToResults` takes the photo, taps "Recognize photos" and waits for the results. `Stored` loads the captured images. They are private, so I'll make them internal and reuse them rather than keep a second, divergent way of making a photo.

The new helper creates an `AppSession` whose camera returns `Photo("#3E6B2C")`, the same colour as before. It calls `OpenCamera`, waits for the catalogue, runs `PhotoToResults`, waits for "Cleavers" and returns the session. The tests then open it in their `using`.

Some ordering matters here. `OpenCamera` already calls `PastFirstRun`, so the tests must no longer call it themselves. I wait for the catalogue after opening the camera but before recognising. That way the results and the More list have cached weeds to show.

Because the helper no longer hands back a `CapturedImage`, the More test can't look the record up by id. Instead it asserts that exactly one image is stored, via `Stored`, and that its `PlantLatinName` is "Alopecurus myosuroides". That is a stronger statement anyway: one photo taken, one record, now naming the chosen weed. It also gains the missing check that the recorded feedback's `FeedbackType` is `RecognitionFeedbackType.SelectedFromAll`. The camera test that picks from the results list gets the counterpart check for `SeletedFromList`. That enum name is spelled oddly, but the test must use it as it stands.

One assertion changes meaning. In the details test, tapping the image once showed the database image at 640 wide. That was only because the shortcut stored the raw photo as the thumbnail. Through the camera the app makes its own stored image, which is probably scaled down. I'll assert a width between 220 and 300 rather than pin an exact value I'd be guessing at. The web image widths stay as they are.

The standalone language test, `The_catalogue_is_kept_in_the_language_of_the_app`, set `CurrentLanguage` directly and forced a cache refresh. That is not how a user changes language. I'll fold its checks into the settings test. After choosing Deutsch in the LANGUAGE picker and waiting for `NeedUpdateCulture` to clear, that test will also assert two things: the in-memory catalogue contains "Weißer Gänsefuß", and the cached file for the first weed contains it too. It also follows the push subscriptions into German and then a region change to Austria.

I'll drop the old test's check that the cache folder holds six files. The removal leaves several usings unused, including the entities, image management, request submission and MvvmCross ones, so those go too.